The form that shows a Multiflex controller's activity log and dial-out settings reads every value through a redundant local alias, `c`, which just copies the form's `controller` field. The same code path therefore uses two names for one object, and readers have to check whether `c` is ever different from `controller`. We want the activity-log and dial-out code to refer to the controller directly. Behaviour must not change: the user-name mapping, the dial-out types, the numbers, the pager values and the enabled states must all stay exactly as they are. A similar needless path copy in the configuration-file lookup should go as well.

The activity-table code builds a DataTable and declares `Torlelio.Seldatix.Controller.MultiflexSeriesController c = controller;`. It then iterates `c.ActivityLog`. For each entry it trims `item.UserID` and switches on "0" through "8" to pick `c.UserIndex0Name` … `c.UserIndex8Name`, and any other value falls to "Unknown". The dial-out code does the same. Inside an `if (controller.UserID == "admin")` it declares the same alias, and inside a nested identical admin check it fills four groups of controls from `c.DialOut1` through `c.DialOut4` within a try/catch. It sets the combo box index to 1 when the type is Phone and 0 otherwise, copies the number, the pager delay and the pager message, and enables the pager group box only when the type is Pager.

The alias adds nothing. It is a reference copy of a field of the same type. No cast, null check or snapshot comes with it, and nothing visible reassigns it. The conditions around it already use `controller` directly. Having both names invites the question of whether they can diverge, which is the confusion the task is about.

My plan is to delete both alias declarations and rewrite every `c.` member access as `controller.`. The other option would be to keep the alias and make the surrounding conditions use it too, so one name is used consistently. That keeps a second name for no benefit, and the rest of the class already talks to `controller`, so I use the field. I deliberately leave the duplicated nested `if (controller.UserID == "admin")` alone. Removing it is a separate cleanup, and I want this change to be purely mechanical. I also leave the long fully qualified `DialOutTypes` enum references as they are.

One semantic point needs checking. A local copy would freeze the reference while the field could change under it. Reading `controller` again on each access differs only if something reassigns the field while this method runs. These handlers probably run on the UI thread, and nothing in them touches the field, so it should be equivalent. Still, I should look at where `controller` is assigned in the form to be sure. Order of evaluation and the try/catch scope stay the same, so an exception thrown by a `DialOutN` getter still sends control to the same catch that disables the dial-out groups. If `controller` were null, the failure would happen at the first member access, just as before, because the alias assignment itself would not have thrown. Inside the try, it lands in the same catch. In the activity-log path, the failure point moves from the old `c.ActivityLog` to the new `controller.ActivityLog`, which is the same place in practice.

The same tidy-up applies in `GetConfigurationFiles`. There `string path = dirPath;` only feeds `new DirectoryInfo(path)`, so I pass `dirPath` straight in. The `*.txc` search pattern and its top-level-only behaviour remain as they are.

Tests should pin down behaviour that must stay identical. A log entry with UserID " 3" should map to `UserIndex3Name`, and "9" or an empty value should map to "Unknown". A dial-out of type Phone should give combo index 1 with the pager group disabled. A Pager dial-out should give index 0, the group enabled, and its delay and message values copied. A getter that throws should still reach the existing catch. For the file lookup, the result over a directory holding a mix of files should still list only the top-level `.txc` entries.